Several small screen and effect bugs need fixing, with tests for each. The reward dialog can run its confirm callback twice. If it is shown again without a callback, it still runs the previous one. Icons that do not fly to the top bar, such as exp, stay stuck on screen. The level-up dialog should not carry levels or callbacks over from an earlier showing. The shop's free video is never requested on a day's first ask, and its reward must reach a real manager. Effects bound to a widget never reappear once hidden. Quad normals face the wrong way. The complete screen's next button breaks when there is no stage config.

The reward dialog, ak_CollectionDialog, has two callback problems. Reset assigns callback only when a second message is passed, so a showing with just a reward keeps the callback from the previous showing. confirm also runs the callback itself and then hands the same callback to gettingEffect, so it can fire again when the fly animation ends. I will clear callback at the top of Reset and pass null to gettingEffect, so the callback runs exactly once, at confirm. The other choice would be to run it only at the end of the animation. I reject that because exp and non-Main scenes never animate, and the callback would then never run.

The same dialog's gettingEffect instantiates an item icon even when there is no destination. That happens outside "Main" and for items other than item01 and item02, and the icon is left sitting in the effect panel. Destroying it when dst is null fixes that. ak_LevelUpDialog should probably get the same treatment in its reset: clear the levels and the callback when they are not passed. I still need to check how its Reset reads its messages. The screen tests should show a level-up dialog with levels and a counting callback, then show it again with only a reward. The second screen must not contain "LV.2", and the count must stay at 1. For the collection dialog, a test should count the children of UIRoot/Camera/EffectPanel after an item01 reward and after an item03 exp reward. Both should be zero, and the count should stay at 1 when no callback is passed.

In ak_PlayingUIManager, getInstance builds the manager with new, although the class derives from SingletonScript. That object is probably not attached to any GameObject, so a reward message sent by name cannot reach it. Returning Instance gives a real component. loadVideoAd is the other problem. When the stored day differs from today, it only resets freeSavedDay and the count to 1 and returns, so the first ask of a day never reaches the ad bridge. After the reset I will call loadVideoAd(shopT) again. The day now matches, so the call falls into the same-day branch. With the count at 1 that branch is below the limit of more than 10 and goes on to request the video. The test captures console output and expects "ILBridge.mediaLoadConfirmVideo()". It then reads the receiver named on the ".rewardObject = " line, sends it "watchVideoCallBack", and checks that item02 grows by 50.

BindRenderQueueToWidget copies its target's active flag onto its own gameObject. Once the target hides, the effect deactivates itself, its Update stops, and it can never turn back on. I will toggle the enabled flag on all child renderers, inactive ones included, so Update keeps running and following the widget. The test hides the widget and checks that the renderer is not visible, then shows it again and checks that it is.

Quad sets every normal to Vector3.forward, but its triangle winding faces -Z, so lighting comes from the wrong side. I will switch the normals to Vector3.back. The test compares each normal to the normalized cross product of the first triangle's edges, not to a hard-coded direction.

ak_CompleteState calls StageCleared on GetCurrStageConfig() without a null check. It also starts UIEffect, which reads the stage config. I will guard both: with no config, sid stays empty and the buttons are left as they are. A stage test clears CurrentStageId, opens the complete state, clicks win_yellowbutton, and waits for the Main scene with ak_StageMapState.